When the catalog version is missing or "1.0", the agent update leaves the local file name empty. The download path then points at the download folder itself instead of a file, and the agent installer cannot be saved or launched. Legacy catalogs should produce a proper executable path.

In the legacy branch, where catalogVersion is null or empty or equals "1.0", the code only sets latestSuppoortAssistAgentDownloadLocation from the DordeTorAgentCatalogFileReader. It never assigns fileName. Only the commercial branch derives fileName, using Path.GetFileName on the catalog entry's DownloadPathURL. The existing comment even says the legacy case leaves it empty, so DownloadApplicationPath resolves to the download folder rather than a file inside it. That is the bug.

I could derive the name from latestSuppoortAssistAgentDownloadLocation with Path.GetFileName, as the commercial branch does. But the legacy location may not end in a usable file name, so using the fixed AutoUpdateSettings.DordeTorAgentExeFileName is more predictable. I'll update the comment so it no longer describes the empty name as normal behavior. A test should feed a version "1.0" catalog, and a separate test an empty version, and assert that DownloadApplicationPath ends with the agent exe file name. The commercial branch's URL-based name should stay as it is.